In the histogram editor, ticking the "new column" box for a horizontal or vertical legend label should apply to the label currently selected in that label list. The other label controls already edit and show that selected label. Today the checkbox change does not land on the selected label's entry in the histogram legend, so the setting is lost or goes to the wrong label. Only a test is in scope here.

The form keeps the working histogram in `_histogram`. It maps list rows to legend entries through `_tLabIndexes` for horizontal labels and `_verticalLabelIndexes` for vertical ones, with `CheckedListBox1` and `CheckedListBox12` as the row lists. The other label controls resolve the selected label as the index array entry at SelectedIndex + 1. The new-column checkboxes `Legend_Labels_T_LabelsNewColumnCheck` and `Legend_Labels_V_LabelsNewColumnCheck` should write to that same label, and they probably fail to do so today. Whatever the handlers currently do needs a look and needs aligning with the other label controls. That fix is in other files. I only pin the behaviour down in a test.

For the test I build a histogram with `HistogramLayout.ApplyHistogramDefaults` and make line 1 active so there are labels to list. I inject it with `SetHidden` and run `SetUpHistogramEditor`, which mimics Load and selects the first row of both lists. I point `AppGlobals.SourceName` at a temp ini so nothing touches real settings. Then I tick both boxes and read `_histogram` back. I resolve each selected label through the index arrays rather than hardcoding an index, so the test follows the same path the form does, and I assert `NewColumn` equals 1 for both `TLab` and `VLab`. The editor is disposed in a Finally block.